Path root handling assumes Windows paths. A drive root like "C:\" or a network share is all it knows, so on a platform whose directory separator is '/', an absolute path such as "/home/user/a.txt" has no valid root. Unix-style absolute roots need to work there so that path types can be used off Windows.

Today the PathRoot constructor only reasons about drive-letter prefixes and network forms. It rejects anything shorter than DriveLetterPrefix, so "/" fails at once. TryExtractRootFrom trims and fixes the string, crops it to the drive-letter length, and treats anything that is not a drive root as a network path. A Unix path starting with '/' therefore gets misread as network-style. I want a narrow early exit in both places, gated on PathChars.DirSepChar being '/'. The constructor accepts exactly "/" as the value, and extraction returns "/" for any fixed string that starts with '/'. Windows behaviour stays untouched because the gate never fires there. I prefer this to reworking the drive and network logic, which would risk changing Windows results.

Related spots also hard-code backslashes. The relative-path helpers that check ".\" and "..\" should use the Current and Parent forms. The Invalid char set must not list AltDirSepChar as invalid when it equals DirSepChar. Tests should check on a '/' platform that "/" builds a root and "/a/b" extracts "/", and that Windows roots keep their current results.